On Schedule O, the line 4 checkboxes for voluntary and involuntary termination should be available only while the line 3 choice terminates the plan, that is "terminate" or "terminate and adopt", and not for "adopt" or "amend". Nothing currently guards this rule, so a later change could break it unnoticed. It needs a regression test.

This rule lives in how the Schedule O control responds when a line 3 plan checkbox is clicked. I am only adding a test, so the existing behaviour is what I expect to hold. I open the DSKPROCORP27 client file, show the header and open Schedule O through it. Then I find chkTrmntAprtVlntryInd and first assert that it is Visible. An Enabled check on a control that was never shown could pass or fail for reasons that have nothing to do with the rule.

To drive line 3 I call the protected Control.OnClick through reflection instead of setting Checked directly. That runs the click path, so AutoCheck toggles the box and any click handlers fire just as they would for the user. I go through chkAdoptApprotPlanInd, chkTerminateApprotPlanInd, chkAmendApprotPlanInd and chkTermiAdoptApprplanInd in that order. After each click both line 4 boxes, the voluntary and the involuntary one, must be Enabled exactly when the plan name starts with "chkTermi". Because the order alternates, a box that stays enabled after a terminating choice would be caught. The clicks are not undone between steps, so this probably relies on the line 3 choices excluding each other. If they do not, that still needs a look.